The server-rotation code and the helper that turns a raw server entry into a full address are hard to read. Every member reference carries a redundant class-name prefix, generic arguments are spelled out where the compiler infers them, the change timestamp is built through an explicit nullable wrapper, and the array of setting pieces has a meaningless name. Please tidy this so a reviewer can follow the failover order and the address-building rules at a glance. Behaviour must not change: same rotation order, same skipping of empty entries, same logging, and same fallback to the primary server.

The rotation routine reads the AllServers setting and rebuilds AvailableServers with the primary server at index 0, followed by the comma-split entries. It treats an empty CurrentServer as the primary. It finds the current server's index by comparing each decoded entry with CurrentServer, and it restarts at 0 when that index is -1 or the last one. Then it scans forward for the first non-empty entry that differs from the current server, stores the decoded value, and stamps LastServerChangedTime. The address helper splits AllServers on '/' and uses pieces 0, 3 and 4 to add a scheme and port details. The logic is fine. The problem is that almost every token is written as DataCollectionServers.Something, which buries the conditions and makes the long if inside the loop hard to read.

The code is probably inside the DataCollectionServers type itself, because it reaches these members only through that prefix. If so, the prefix adds nothing, so I drop it throughout. Before relying on that, I need to confirm that the method really lives in that class. I also need to check that no local, parameter or lambda variable named CurrentServer, AvailableServers, LastServerChangedTime or DecodeRawServerInfo would shadow the member once the qualifier is gone. The lambda passed to FindIndex uses "server", and that name also appears in the address helper, but the helper is a separate method, so nothing clashes.

The other simplifications come from the same reading of the code. ToList<string>() and ElementAt<string>(index) infer string from the source, so the explicit arguments can go. Assigning DateTime.Now to a DateTime? converts implicitly, so new DateTime?(DateTime.Now) becomes just DateTime.Now with the same stored value. Renaming strArray to settingPieces matches the existing comment about "pieces 0, 3 and 4", and it touches only that method's local. I am deliberately not restructuring anything. That includes the two-step assignment of CurrentServer followed by decoding it, the -1 and last-index handling, and the order of the empty-entry check. Folding any of those together might look cleaner, but it would turn a readability pass into a behaviour change, and that would need separate review.

On edge cases, nothing should move. The primary server still sits at index 0, so wrapping from the last entry lands on it. Empty entries from doubled or trailing commas are still skipped. When no other entry qualifies, CurrentServer and the timestamp stay as they were. In the helper, a setting with too few '/' pieces still throws on the index access and falls into the existing catch. All log messages keep their exact text, because the only thing that changes inside them is how the members are referenced.

No other file should need edits, since public member names and signatures stay the same. I only need to build and confirm that the implicit conversions and inferred generics compile to the same calls.

A test should lock in the current behaviour so the cleanup can be verified. Given primary P and setting "A,B", starting from an empty current server should select A. From A it should select B, and from B it should wrap to P. A setting with empty entries, such as "A,,B,", should never select an empty string. The timestamp should be set only when the server actually changes. For the helper, an entry without "http" should get piece 0 prepended, an entry without a colon should get pieces 3 and 4 appended, and a malformed AllServers should return the primary server.